When a center from an earlier test run is still running, the test fixture starts a fresh one on the same ports. The tests can then quietly talk to the stale center and pass or fail misleadingly. Setup should fail at once with a clear message to stop the leftover center. The new service's error output should also stay out of the test runner's console.

Right now the Center constructor copies the center build into Root, writes system.ini with Port and RmPort, and starts CenterService.exe under mono. It then polls up to 100 times until Listens(RmPort) is true. If an old center still holds RmPort, that wait ends immediately, even though our process probably failed to bind. Every later remote call then reaches a center whose root is some other folder, so checks on para files and task folders go wrong in confusing ways.

I'll check Listens(RmPort) before copying anything and throw InvalidOperationException naming the port. Killing whatever owns the port would be too heavy-handed for a test. Moving to a free port would also touch every user of the static Port and RmPort, including Steps.Args. I'll also set RedirectStandardError so the service's stderr probably no longer mixes into the test output; whether it can fill up while nobody reads it still needs a look. A test should hold RmPort open with a listener and assert that constructing Center throws.